When a confirmation is requested, the accept button's listeners are wiped and replaced with only the requested action. Any close behaviour registered earlier is lost, so accepting the confirmation no longer closes the popup. Accepting should run the requested action and then the registered close actions.

Right now the method that registers a close action hooks `actionOnClose` straight onto `m_acceptConfirmationButton.onClick`. The method that sets up the confirmation calls `RemoveAllListeners()` first, so that accept runs only the latest requested action. Doing so also throws away every close listener added before it. The clearing itself is correct, because it stops stale confirmation actions from piling up. What's missing is that the close actions are never remembered anywhere, so they can't be put back.

I'll keep a `UnityAction m_closeAction` field. The close registration will combine each new action into it with `+=`. After the confirmation setup adds `actionOnClick`, it will add `m_closeAction` as well, so accept runs the request first and then the close. If no close action has been registered, the field is null and gets skipped. A test should show two things. First, after several close registrations and then a confirmation request, one click runs the action once and then each close action once. Second, a repeated request does not duplicate anything.